Linked gain groups go wrong when channel names share a prefix. Moving In1 also moves In10 and In11. A gain change on a channel that belongs to no group leaves the VU meters paused for good. Closing the gain screen also leaves it subscribed to VU updates. Linked faders should follow only exact channel names, the meters should resume after every change, and a closed screen should get no more VU updates.

Today the gain screen finds a channel's linked group by testing each gainlist entry with str.Contains(dc.Name), and the timer handler does the same with tm.Channel. An entry like "In10,In11," contains "In1", so that group can match first and the wrong faders move or are sent. I'll split each entry with TrimEnd(',').Split(',') and match the whole name with Array.IndexOf. The code already builds ary that way, so the test and the result agree. A plain substring test on ",In1," would also fail, because "In1,In2," has no comma before In1.

The timer handler sets CSysMess.IsReadVu = true only after the early return on ary == null. An unlinked channel therefore never resumes the meters. I'll set the flag before that return. Dispose stops VuTm but never unsubscribes DspVuRefresh from DataReceive.DspVuEvents, so the static event keeps the closed screen alive and keeps calling it. I'll remove the handler there. Tests should cover three things: In1 moving In2 but not In11; a change on the unlinked In3 sending its frame and turning IsReadVu back on; and no handler left whose target is the closed screen.